Initialising the time zone tables fails on systems without a Windows registry, such as Mono on Linux, because the registry key for time zones does not exist there. Time zone lookup should still work on those systems, using the built-in name mappings instead of the registry.

Right now the code opens REGISTRY_TIMEZONES_KEY under Registry.LocalMachine and calls GetSubKeyNames on the result. OpenSubKey returns null when the key is missing, so on Mono under Linux this throws a NullReferenceException. That exception stops the whole initialisation, not just the registry-based part. I could wrap the block in a try/catch or add a platform check. The simplest fix is to treat a missing key as having no subkeys. With an empty array the foreach never runs, so timeZonesKey.OpenSubKey is never called on null.

winTimeZoneNameToTimeZoneIndexTable is created before that point, so it stays an empty Hashtable rather than null. Its indexer returns null for unknown names, and callers that fall back on the other mapping tables probably still work. A registry key that exists but has no subkeys takes the same path. A test should simulate a missing key and check two things: initialisation completes, and a TZ name or abbreviation still resolves through the lookup.